When a new member registers, the password is saved to the Member table exactly as typed. Passwords should be stored as salted hashes instead, matching how login, password change and password reset now handle them, so newly registered members can still log in.

The registration handler builds an insert into Member and binds @NewPassword straight from txtMemberPassword.Text, so the row holds the raw password. Login, change password, reset and the manager edit screen are moving to hashed values. A member registered through this form would then have a stored value that never matches, so login breaks. The fix is to bind GlobalVar.HashPassword(txtMemberPassword.Text) instead. The one-argument form probably creates a fresh salt, while the change-password path uses the two-argument form with the stored hash to reuse its salt. Doing the hashing in C# through the shared helper, rather than in SQL, keeps every path producing the same format.

Rows already saved as raw text will not match the new login lookup. They still need a look, probably a one-time conversion. The other call sites are being updated alongside this form. A test should register an account and check two things: the stored password differs from what was typed, and logging in with the typed password succeeds. It should also check that registering two accounts with the same password probably yields different stored hashes.